The API handler interface cannot send a panel its out-of-home configuration, meaning the number of seconds before the occupant counts as away. It also cannot record a panel's answer to a command. Callers need both operations so that this setting can reach panels and command results can be kept.

The interface in WeR.Infrastructure.Interfaces.Api already has panel commands such as ActivitySensorTestStart, PanelTimeZoneSet and DataSynchronisationCommand. Each returns StatusResultWithCommandDetails. None of them sends an out-of-home duration, and nothing takes a panel's reply to a command. I add a send method that takes the panel account and outOfHomeSeconds and returns the same result type, so callers handle it like the other commands. It has no operationIdentifier or sendingChannel, unlike several of its neighbours. I still need to confirm that the callers really have no use for those parameters.

For replies I add SetCommandResult(panelId, commandId, originalMessage). It returns a plain bool, false when the reply cannot be recorded, rather than the command-details type. I document that contract on the method. Every implementation of the interface, and any mocks, probably have to gain both members. Tests should check that SendOutOfHomeConfiguration passes the seconds through unchanged, and that SetCommandResult returns false for an unknown command or panel and true when the reply is stored.